When a Facebook GetInfo, Link or UnLink call is refused because the service is unavailable or already busy with another request, the caller is never told. Worse, a refused call during a busy period seems to end the request already in progress: that request's caller gets an error it didn't cause, and the service is unlocked while the real response is still pending.

A refused call should report failure, with the unavailable or locked error code, to the callback that was passed in. The request already in flight should be left alone. Callers need this so they can retry or show an error instead of hanging.

Right now each of GetInfo, Link and UnLink checks IsNotAvailable and IsLocked first. On either condition it calls the matching CustomError helper (GetInfoCustomError, LinkCustomError with false, UnLinkCustomError). Those helpers build a custom error response and pass it to the normal response handler (OnGetInfoResponse, OnLinkResponse, OnUnLinkResponse). The problem is that these guards return before the new caller's callback is added to onUserInfo, onUnlink or the link equivalent. So the response handler reports the error to whatever is already subscribed, not to the caller being refused.

For the locked case this is harmful in two ways. The comment in GetInfo says the lock is released in OnGetInfoResponse, so a refused second call probably clears IsLocked while the first request is still out. It also probably fires the first caller's callback with a "locked" error. When the real response arrives later, that caller may be notified a second time. For the unavailable case there is probably no subscriber at all, so the refused caller simply never hears back.

I'll add a small rejection helper per operation that takes the error and the caller's callback. It invokes the callback directly with a failed result carrying the error code cast to int: UserInfoFacebookResult with an empty string as its third argument, LinkFacebookResult, and UnlinkFacebookResult. It doesn't touch IsLocked, the stored delegates or the response handlers. I considered the shortcut of subscribing the callback first and then calling the existing CustomError path. That still runs the full response handler, which releases the lock and broadcasts to the in-flight caller, so it keeps the bug. The existing CustomError helpers stay as they are for the genuine error paths inside each flow.

For Link, the rejection helper also logs the error and calls Gizmo.Auth.TokenData.ResetFacebookLinkToken(). That way a refused link attempt doesn't leave a stale link token behind. I should check that this matches what LinkCustomError already does, and that resetting the token while another link is in flight doesn't break that flow. It may be safer to reset only when the service is unavailable, so that needs a look. Each helper guards against a null callback, because callers may pass null. No call sites outside these three methods should need to change, since the public signatures stay the same.

Tests should cover four things. While a GetInfo, Link or UnLink request is pending, a second call of the same kind gets exactly one failed result carrying the locked error code. IsLocked stays true after that rejection. The first caller's callback fires only once, when the real response arrives. With the service unavailable, each call gets a failed result with the unavailable code right away. A null callback in either case must not throw.